The elevator driver's floor-override code no longer builds against the shared floor-status and communication-state definitions. This file uses SECURE, NOACCESS and NORMAL for floor status and NotCommunicated for kiosk communication. Sibling files in the same driver spell the same ideas differently: Deny and Free, or FS_KeyLockdown, FS_NoAccess and FS_Normal. The driver should use one consistent set of three floor states (normal, secure, unsecure) and the current name for an offline device. Manual, event and schedule actions must behave exactly as before: secure, unsecure and restore-to-normal floors, and skip unreachable kiosks.

This file drives floor overrides from manual actions. Secure and unsecure commands each build a FloorActionStructure whose FloorOverrideStatus is SECURE or NOACCESS. The code records it with AddExecutedManualAction, journals it, and calls DoFloorAction with the same status. On EventOver, CancelorEnd or Acknowledged it removes the record and calls DoFloorAction with NORMAL. GetOverrideStatusLandingMatrix branches on the status: SECURE clears the floor from the landing matrix, and NOACCESS sets it as unsecure. The kiosk loop skips kiosks that are null, NotCommunicated or Disconnected.

The problem is naming drift. The shared floor-status type is settling on Normal, Secure and Unsecure, and the communication-state type now names the unreachable state Offline. This file still uses the old upper-case members. The event-action file uses Deny and Free, and the schedule file uses FS_KeyLockdown, FS_NoAccess and FS_Normal, so the three files can't compile against one definition. I'll rename every use in place. SECURE becomes Secure, NOACCESS becomes Unsecure, NORMAL becomes Normal, and NotCommunicated becomes Offline. In the sibling files, Deny and FS_KeyLockdown become Secure, Free and FS_NoAccess become Unsecure, and FS_Normal becomes Normal.

I considered keeping the old names as aliases on the enum so this file could stay untouched. I'm not doing that. Aliases would keep three vocabularies alive for the same three states, which is the confusion I want to end. A flat rename keeps every branch, journal call and matrix update exactly where it is. Only the identifiers change, so the diff of behavior is nil as long as the mapping is one-to-one.

That mapping is the part to check carefully. NOACCESS became "unsecure" in the landing-matrix sense: the matrix comment says "Set unsecure floors", and the journal sub-codes stay ManualActionGainControlUnsecureNoAccess. Renaming it to Unsecure matches what it actually does. The journal codes themselves keep their old names, and I'll leave them. The schedule file is riskier. It compares ActionID against (int)FloorStatus.Secure, and its comment says an action ID of 1 means key lockdown. That only works if Secure's underlying value equals the old FS_KeyLockdown value, so I need to confirm the enum's numeric values rather than assume them. The kiosk check also needs a look: Offline must cover what NotCommunicated meant, and Disconnected remains a separate case.

Beyond the three files here, anything else that switches on FloorStatus or CommunicationStateEnum has to move to the new names. That includes other drivers, serialization of FloorOverrideStatus and persisted ActionID values. I'll search the solution rather than rely on the compiler, because integer casts like the schedule one compile regardless. The test fixture already seeds elevator systems with CommunicationStatus=Offline, which fits the new name.

Tests should pin the behavior. A secure manual action should leave a Secure record for the floor and clear that landing in the matrix. An unsecure action should leave an Unsecure record and set the landing. Cancel, end and acknowledge should remove the record and restore Normal. A schedule with action ID 1 should still win as lockdown over IDs 2 and others. A kiosk whose status is Offline should be skipped without sending anything.